The raid boss health bar UI can only be set up from a raid boss. Other-pattern monsters, and plain monsters that should be shown with the boss bar, cannot use it. Their names, HP bar and element icon should appear just as a raid boss's do. A plain monster has no raid boss attribute, so it should show no element instead of failing.

Right now Init takes a RaidBossFSM and reads two things from it. It reads HpMax for the bar, and it casts raidBossFSM.raidBossAttribute.AttributeType to Attackable.MonsterElement to pick the element icon in the switch. Everything else only needs MonsterFSM-level data. The attribute is the only part tied to RaidBossFSM, and OtherPatternFSM carries its own otherPatternMonsterAttribute of the same GlobalData.RaidBossAttribute type. So I'll move the body into one private Init that takes a MonsterFSM plus the attribute separately. Thin public overloads will pass raidBossAttribute or otherPatternMonsterAttribute. This is simpler than duplicating the body per type or adding a virtual attribute accessor on MonsterFSM. The body's parameter keeps the name raidBossFSM, so the rest of the method reads unchanged.

A plain MonsterFSM has no attribute, so it gets a separately named entry point, InitNormalMonster. A third Init overload taking a MonsterFSM would collide with the private one's intent, though RaidBossFSM callers would still bind to their own, more specific overload. InitNormalMonster passes null, and the element lookup then falls back to MonsterElement.None instead of dereferencing null. Callers that should use the new entry points still need a look. A test should check that a normal monster reaches the None icon case with the bar filled to HpMax. It should also check that raid bosses still get their own element.